When the host runs a scripted click, hover or leave on a UI object, an exception thrown by one of the object's handlers (or by a button's onClick) escapes the command. That aborts the whole command and any test driving the game through it, and the object's later handlers never run. In the real game the event system logs such exceptions and carries on. Scripted input should behave the same way: log the exception, keep dispatching, and still report success.

Right now the command handler collects the target's MonoBehaviours, keeps those that implement the pointer interface for the command, and then calls them in a loop. A type check inside that loop picks which method to call. The button's onClick is invoked directly beforehand. None of these calls is guarded, so one throwing handler stops the loop and propagates out of the host's command. That is not what happens in a real session, where the event system catches the exception, logs it and continues. Tests that script the game through the host, such as the new start-of-run test, would fail on errors the player never sees.

I'll build the work up front as a sequence of actions. I'll ask GetComponents directly for the interface the command needs (enter, exit or click), so the filter-then-type-check is no longer needed. If the button is clickable, its onClick goes first. Each action then runs in its own try/catch, with the exception passed to Debug.LogException. The interactability rules stay the same. A non-clickable button with no handlers still returns "<name> is not interactable". An object with neither a button nor handlers is skipped. A non-clickable button with handlers still runs just the handlers. I'll materialise the actions with ToList before running them, so that a handler changing components mid-dispatch can't disturb enumeration. A test should give an object two click handlers, the first of which throws. It should then check that the second still runs, that the exception is logged, and that the command returns null.